When a bulk SMS campaign is sent from the notification view, an exception from the campaign run itself (not a single failed recipient, but something like the campaign's own reads or writes) escapes the background task. The user then never gets the end-of-run message, and the buttons may stay as they were mid-send. A failed run should still finish cleanly. It should tell the user it stopped because of an error, with the error's message and the counts so far, and the error should be logged.

Right now the view starts a Task.Run that calls SmsBulkSender.run with a progress callback and the cancellation token. After that it posts a UI block that disables btn_cancel and shows a message built from token.IsCancellationRequested plus campaign.sent and campaign.failed. Per-recipient failures are counted on the campaign object as well as reported through the callback. If run throws, though, the exception leaves the task lambda, and the closing UI block never executes. The user sees no "finished" or "stopped" message, the buttons stay in their sending state, and nothing ends up in BugReport.

I'll wrap only the SmsBulkSender.run call in a try/catch inside the task. In the catch I'll call BugReport.LogError(e) and keep e.Message in a local, then let the existing closing block run. Putting the closing block itself in a finally would also work, but keeping the message lets the final text tell the three outcomes apart. An error takes priority ("ارسال با خطا متوقف شد: " followed by the message), then cancellation, then normal completion. The counts still come from the campaign object, so they show whatever was recorded before the failure. If the failure happened while writing those counts, they may be stale. I can't fix that here.

A test should make run throw partway through and check three things: the closing message appears with the error text, btn_cancel ends disabled, and the error is logged. It should also confirm that a cancelled run and a normal run still show their old messages.